The test classes each declare their own copies of the same script fragments: the menu opening, the way to the map, and the route from a Griddle level back to the map through the pause menu. The copies have already begun to drift, because one of them ends with a wait and the others do not. The fragments should be defined once in a shared place so that every test drives the game the same way and a change to the menu flow needs only one edit.

In BoardRuleTests the class defines its own ToMap constant. It clicks Griddle_Button_Menu.ShowMenu, then ShowToMapWindow, then ToMap, with no wait at the end. The progress test adds "wait 3" itself. RuleTests has a ToMap that ends in "wait 2", and LevelJobTests spells the same clicks out inline. Menu and Map are repeated too, and MenuJobTests builds Map on top of Named. These scripts come from a single menu flow, so the duplication is the real problem.

I'm moving Menu, Map and ToMap onto the static Game class as public constants, with ToMap left without any trailing wait. Each caller then appends the wait it needs. That keeps each test's timing as it is now and avoids baking in a choice between 2 and 3. The other classes pick the constants up with "using static Game". In this file I drop the local ToMap and write Game.ToMap explicitly. FirstLevel, Level3 and Pack1 here still depend on a Map that has to come from somewhere, so that is probably worth a look. The RuleTests callers have to gain "wait 2" wherever they used the old constant. After that, the existing tests should pass unchanged. Nothing new needs pinning down, except that the return to the map still shows the saved board, with "x.#.......  1* 1" and one error.